In the link path bending code of LinkEditor, each corner builds a rotation matrix and a normalized forward vector that nothing ever reads. They cost work for every path point and mislead readers about how corner points are oriented. This dead computation should go, and the bend geometry must stay exactly the same.

Inside the corner loop, for each path point I build `Matrix` with `Matrix4x4.TRS` from `Current.Rotation`. Then I derive `FinalForward` by multiplying `Vector3.forward` through it and normalizing. Neither value feeds anything. `PointA.Rotation` comes from `Quaternion.LookRotation(LastForwardUnit, Path[i].Rotation * Vector3.up)`, its scale is lerped from `LastScale`, and the position offsets come from the legs pulled back by `Bend/2`. So the matrix and forward vector are leftovers, probably from an earlier attempt at orienting the corner. I still need to check the rest of the loop for later uses of `Matrix` or `FinalForward` before deleting them. If the compiler complains, that tells me they were in use.

I could instead use `FinalForward` in the orientation, but that would change behaviour. What's wanted is a pure cleanup, so I just delete both. `Current` stays, since other code may rely on it. A test should confirm that the generated corner points keep the same positions, rotations and scales for a path with bends of various angles.